This file still imports two namespaces it no longer uses: the hero animation-system entities and the clone entities API. The imports add noise and tie the file to modules it does not depend on. Drop them so the file lists only the namespaces it actually needs, and keep it compiling as before.

The file's imports include ElroRia.RiftWorlds.Assets.Scripts.HeroSystem.AnimationSystem.Entities and ElroRia.RiftWorlds.RiftWorldsClient.Clone.Entities.api. The hero-builder code is being reorganised into separate builder interfaces under the Builders.api namespace, which this file already imports. So these two imports are probably leftovers that nothing in the file references any more. An unused using does not break the build, but it hides the file's real dependencies and can keep a dependency on the clone or animation-entity modules alive for no reason. I remove only these two and leave the other imports alone, including the CoreLoop animation helpers, Builders.api and Builders.VOs.

Before removing them, I still need to check the rest of the file for any type that only these namespaces provide, such as an animation entity or a clone interface. Otherwise the build breaks. Behaviour does not change. The real check is that the project compiles without new errors and that the existing hero-building tests still pass.